The annotation context-menu code in the page view control, and the page-binding helpers that clone annotation templates and fetch zoom info, are full of explicit casts to types the values already have or can convert to implicitly, such as `(IArtContext)artContext`, `(ImGearARTMark)` around template objects, and `(IImGearScrollableView)pageView`. The casts add clutter, make the long mark-type switch harder to read, and suggest a type mismatch that does not exist. The casts should go, with no change in behaviour: the same annotation wrappers, the same menu items and the same cloned templates.

When a mark is right-clicked, the context-menu builder switches on `mark.Type`. For each known kind (curve, polyline, ruler, ellipse, rectangle, polygon, line, text, point, image, poly-ruler, protractor, custom) it builds an annotation wrapper such as `CurveAnnotation` or `TextAnnotation`, then adds the matching items from `menu.AnnotationItems`. If no wrapper was built, it falls back to `GenericAnnotationMenu`, and then it adds the `Common` items. Every one of these constructor calls passes `(IArtContext)artContext`, even though the first parameter of each constructor accepts an `IArtContext`.

That cast is only redundant if `artContext`'s static type is `IArtContext` or a class that implements it. In that case the conversion is an implicit reference conversion, and the cast is an identity at runtime: no new object, no different null handling, no exception path. Before I drop the casts I still need to look at how `artContext` is declared. If it turned out to be something that needs a downcast, removing the cast would simply fail to compile, so the compiler will catch a wrong assumption. The same reasoning applies in the bindings class. The template properties under `MouseToolSettings.Annotation.Templates` probably already return mark types that expose `Clone()`, so the `(ImGearARTMark)` wrapper adds nothing, and the trailing `as ImGearARTText` and similar casts still narrow the result. `pageView` passed to `Display.GetZoomInfo` presumably already satisfies `IImGearScrollableView`.

The one real risk in removing casts is overload resolution. `GenericAnnotationMenu` is called with both one and two arguments, so it has at least two constructors. If any of these types has a second constructor overload whose first parameter is a more specific type that `artContext` also matches, the uncast call could bind to it instead. I'll check the constructor sets of every wrapper class and of `GetZoomInfo`. For `Clone()`, I need to confirm that a derived template type doesn't hide `Clone` with a `new` method of different behaviour, since the old cast forced the `ImGearARTMark` version. If either check shows a different binding, that call keeps its cast.

I'm not replacing the switch with a table, and I'm not collapsing the wrappers behind a factory. That would be a behavioural refactor, and the aim here is purely cosmetic. Keeping each case's structure identical keeps the change trivially reviewable. The `(ImGearARTCurve)mark`-style casts stay, because those are genuine downcasts from the general mark type, justified by the `mark.Type` check.

Several other files carry the same pattern of redundant casts, so I'll sweep them in the same pass to stay consistent. That covers the bindings class with its `Clone*Template` methods, including the protractor one whose body continues past the visible part, and any other call sites that cast `artContext` or template objects. Each needs the same overload check.

A test should pin down that behaviour is unchanged. The project should build with the casts gone. For each mark type, right-clicking should produce a wrapper of the expected class and the same number of menu items as the corresponding `menu.AnnotationItems` collection plus `Common`. The fallback path with an unrecognised type should still give a `GenericAnnotationMenu`. Each `Clone*Template` method should return a non-null instance of the expected concrete type that is distinct from the template. `GetZoomInfo` should return the same values as before for a known page view.